A BBTrigger zone switches off as soon as any one activator leaves, even when another activator is still inside. It should stay active until the last activator has left. That way, overlapping objects, such as two players in a zone, don't cut off its effect early.

Right now BBTrigger calls Activate on every qualifying OnTriggerEnter and Deactivate on every qualifying OnTriggerExit. It keeps no count of who is inside, so the first exit wins. The fix belongs in BBTrigger itself: it keeps a set of the colliders currently inside, adds on enter, removes on exit, and deactivates only when the set is empty. A plain integer counter would also work, but it would drift if an enter were seen twice, or if an activator were destroyed while inside, because a destroyed collider sends no exit. So I'll use a HashSet and prune entries that compare equal to null before checking the count.

The test in this file should pin down the core behaviour. It creates a zone and two BoxCollider activators, runs one frame, then sends enter for both and exit for the first, and asserts that Active is still true. After the second exit it asserts Active is false. Whether IsActivator accepts untagged colliders when ActivatorTag is empty probably needs a look.